Each scene's list-row setup sits in one central switch in the rows file, keyed on the scene's main component. Every other piece of a scene's wiring lives in that scene's own Content method. So to see or change how a scene is put together, you have to read two places. I want each scene's rows set where the rest of its content is set, and the behaviour should stay as it is now.

Right now `Rows(GameObject)` runs over the root's MonoBehaviours and switches on the type. For `GeneralLogin` it sets the login-bonus row, the popup's weekly ranking row (with `None` on "view" and "challengeButton" and three chara thumb slots), and the daily and weekly ranking-reward rows. It has similar cases for ranking, present, library, achieve and others. The scene-specific `Content` overloads already do the rest of each scene's setup. I'm dissolving the switch and moving each case into its matching `Content`. In this file that means the `GeneralLogin` block goes to the end of its `Content`, after the `onOpend` listener. `SceneBattleRoom` gets its area and search-room rows, both referencing `_lobby.room`. Scenes with no `Content` yet, like present and achieve, get one elsewhere.

I'm doing it this way rather than keeping `Rows` and calling it from `Apply`, because then the scene dispatch would exist twice. I'm moving the statements without changing them, so the `Row`, `None` and `Slots` arguments carry over exactly. Two things still need checking. Every former switch case must land in exactly one `Content`, since a dropped case leaves a list with no row component. The rows must also be set at the same point relative to the rest of the content as before. A test should apply each scene and confirm every list template has its row component, the expected slot counts, and the nulled fields.